The test suite has no coverage yet for the scenery, camera, shores, pause panel, retire and game-over flows. Tests for these need to look up scene components such as the camera or the clouds, and to shoot planes down. Today that helper exists only privately in the aircraft tests. Shared test support for both is wanted so the new test classes stay short.

The shared base class GameTest already gives subclasses access to pool, game and the player. It has helpers such as the airstrip lookup and enemyFighter. But it has no general way to get every component of a type in the scene. The bullet-firing loop that brings a plane down lives as a private method in AircraftTests. New scenery tests need the camera, background tiles, hills, clouds, sky and shores. Copying either piece into each class would duplicate code. So I am moving shootDown into GameTest as a protected method, unchanged: it fires a player bullet from one unit above the plane straight down, waits 0.1s and counts bullets until the crashing predicate holds. Then I am deleting the private copy from AircraftTests.

For lookup I am adding a static generic find<T> over EngineLoop.objects. It keeps only objects that are activeInHierarchy, so pooled inactive objects don't leak into assertions. It returns a List<T> so callers can use Find, for example to pick a shore by whichShore. This probably needs System.Collections.Generic and System imported in GameTest for List and Func, which still needs a check. Tests should pin the camera start position and that it tracks the player. They should check that the scenery follows the player within bounds and pin the exact shore positions.